The item processor code is hard to read because its local variables have vague or misleading names: a resource-type array is called `sourcearray`, the joined string `sourceresourceTypes`, the fill count `intarg`, the crafted output and the pulled-in filler are both `newitem`, the player's inventory `tempInventory`, and a result list `temp`. Anyone tracing the fill or processing logic has to work out what each one holds. The names should say what each value is, behaviour must stay exactly the same, and the item feeder's similar code should read the same way.

The processor works by joining an item's `resourceTypes` with a ':' after each entry and checking whether that string starts with the configured input resource. `ValidateInput1` does this for a dropped item and returns false when the array is null. `GetItemsByResourceType` does the same for every inventory slot and gathers matches into a list. `OnGUIMessage` reads a count from `message.Substring(9)` when the message contains "Fill" and passes it to `AutoFill`. The processing step builds a fresh `Item` from `outputGUID` and caps the craftable count at its `maxStack`. `AutoFill` returns the current input to the player's inventory, picks the matching slot with the most charges, copies it, and takes the charges out by GUID.

None of this is broken. The problem is that the names hide the roles. `newitem` means two different things in two methods: the crafted output and the filler taken from the inventory. `tempInventory` sounds like scratch storage, but it is the live player inventory that `Insert` and `RemoveCharge` change. `intarg` says nothing about what the parsed number is for. `sourcearray` and `sourceresourceTypes` read like two forms of one thing, which makes the join-then-prefix check harder to follow than it should be.

I want purely local renames. The array becomes `itemResourceTypes`, the joined string `joinedResourceTypes` (the same name in both methods that build it), the parsed count `fillCount`, the crafted output `producedItem`, the filler `fillerItem`, the player's inventory `playerInventory`, and the list `matchingItems`. I could pull the join loop out into a shared helper, since it appears twice here and again in the feeder. I leave that alone because a helper would touch the matching logic itself, and this pass should carry no risk of changing behaviour. The same goes for the `Substring(9)` parse and the other control flow: every expression keeps its shape and only the identifiers change.

Each name is local to its method, so nothing outside this class can depend on it and no public surface moves. Reusing `joinedResourceTypes` in `ValidateInput1` and in `GetItemsByResourceType` is fine because they are separate scopes. I have to catch every use of each renamed local. A missed one either fails to compile or, worse, binds to a field of the same name that I would need to check for. `AutoFill` uses `tempInventory` many times inside nested indexers, so I go through that method carefully. The existing comments still describe the code correctly after the renames, so they stay.

The item feeder has the same join loop and the same throwaway-`Item` pattern, so it changes alongside this file. Its joined string becomes `joinedResourceTypes` too, so both scripts use one word for one idea. Its split result becomes `pathSegments`, and its GUID name-lookup item becomes `nameLookup`. Its trailing-colon trimming and prefix check stay exactly as they are.

Since behaviour should not change, tests should lock in what exists now. `ValidateInput1` returns false for an item with null resource types and true when the joined string starts with `inputResource1`. A "Fill" message with a numeric tail reaches `AutoFill` with that count, and a tail that does not parse gives 0. `AutoFill` picks the slot with the most charges, takes the smaller of that slot's charges and `numToFill` times `inputRatio1`, and puts that amount into the input slot. Processing caps the output at `maxStack` and takes the matching input charges. Clean compilation plus these checks should show the renames are faithful.